The IAVCTransaction page script still runs a report call for 'IavctransactionCT' when the user generates reports on that screen. That extra report should no longer be triggered. The call should stay in the script, visibly disabled, so it can be brought back later.

The PageScripts_BuildTheirReports theory loads each screen's page script. It checks that the script contains an expected snippet and does not contain a faulty one. For IAVCTransaction, it only checks the parameter and PlazaList setup. Nothing stops the script from calling GenerateReport('IavctransactionCT', parameter) live, and that call is the unwanted behaviour. I could delete the line, but commenting it out keeps the call in place as a note and makes it easy to re-enable. So I will change the IAVCTransaction script to use the commented form, and pin that choice in the test.

The new case expects the exact text "//GenerateReport('IavctransactionCT', parameter);". The faulty text is " GenerateReport('IavctransactionCT'" with a leading space. The commented call has a slash right before the name, so it does not match. A live, indented call would have whitespace before the name, so the test would catch it returning. One caveat: a live call at the very start of a line, with no indentation, would slip past. The script's existing indentation probably rules that out. Other GenerateReport calls on the screen are left as they are.